When project bytes are handed to a component through ApplyData while its texture is still loading, the component never becomes ready. The next Update assumes a blob holds the data and breaks. In-memory project data should finish loading and become Ready, the same as data read from a blob.

Today the Loaded-state Update always parses mBlob.Data3. Every result that ends loading goes through FinishLoading, and FinishLoading calls mBlob.Reset() and then clears mBlob. That assumes a blob always backs the data being parsed. On the ApplyData path there is probably no blob. The state sits at Loaded, and the next Update dereferences a null mBlob. So the component never gets to Ready.

I'll keep the one parse-and-finish path rather than give ApplyData a path of its own. When mBlob is null, Parse gets null, and FinishLoading resets the blob only if one exists. I still need to check that Parse treats null as "use the data already applied" and does not fail. A Pending result leaves the state at Loaded, so Update parses again. With no blob that re-parse has to work. A test should hand bytes to ApplyData, assert the state is Loaded, call Update until IsReady, and then check the model, for example its instrument count.